In the red packet panel, the record list refreshes twice whenever the record data update arrives, and the "first page" intent gets overridden. Restoring the previously selected tab also misbehaves. I want the record list shown once with the right paging, and the prior tab restored correctly.

When the handler sees UPDATE_CODE_7 from RedPacketMode, it calls showRedPacketRecord with a flag for whether SendMsg.page is 1. Then it calls showRedPacketRecord again with no argument right after. The second call redraws the list with whatever the default parameter is. That probably throws away the first-page versus append behaviour the first call chose, and it does the work twice. The fix is to drop the second call and keep the paged one, because the paged call is the one that carries the meaning.

In the tab-restore branch, "oldCurrent = togRecord" assigns instead of comparing. In C# that only compiles if the type converts to bool, and either way it clobbers oldCurrent. I'll make it "==" so togRecord.value is set only when the record tab was the previous selection.

A test should check that a page-1 update resets the list and a later page appends. It should also check that each tab in turn is restored as the active one.